The code that saves window positions to the per-user registry settings is hard to read. It is full of redundant temporaries and copies the form's location again and again, and the loop over screens reads the screen list twice. The same goes for the shutdown code that saves the risk/profit table's position. I want it tidied so it is easy to follow and maintain. It must keep writing exactly the same registry values under the same key as today.

Today `SaveLocation(Form, string)` first takes `Registry.CurrentUser`, then replaces it with the result of `CreateSubKey` for the Config path plus `form.Text`. It loops with a start index held in a separate variable and an upper bound of `allScreens.Length - 1`. Inside the loop it fetches `Screen.AllScreens[i]` afresh instead of using the array it already captured. It also re-reads `form.Location` into a shared `Point` before each use. The caller copies `rpt` into a local only to null-check it. None of this does anything useful; it is just noise. I will collapse the key creation into one expression, loop from 0 while `i < allScreens.Length`, and check `allScreens[i].Bounds.Contains(form.Location)`. I will write `form.Location.X` and `.Y` directly and check `rpt` itself.

The behaviour has to stay identical. The key path and the value names must not change: `"PosScreen" + ext`, `ext + "X"` and `ext + "Y"`, which give PosScreenRPT, RPTX and RPTY for the table. If the location lies on no screen, no PosScreen value is written and the old index remains. If more than one screen matches, the last one still wins. Using the cached array for both the bound and the lookup is a small improvement, because index and length now always come from the same snapshot. The try/catch around the caller stays as it is. A test should save a form placed on a known screen, once with ext "" and once with "RPT", and check all three values. It should also confirm that a null `rpt` causes no exception and no RPT values are written.